The server tests keep a constant named `Port` that holds a whole settings-file fragment, `value="9181"`, not a port number. Several tests also work with real port numbers, such as a local `port` variable or a free port from `TestSupport.FreePort()`. Next to those, the name `Port` reads as a number and makes the `settings.Replace(...)` calls confusing. The constant should get a name that says it is the literal config text being swapped out, so the tests read clearly.

In ServerTests, the private constant `Port` holds the string `value="9181"`, which is the exact text of the port setting in the copied host configuration. Each test that needs a different port passes a lambda to `HostCopy` that calls `settings.Replace(Port, ...)` with a new `value="..."` fragment. One test swaps in a `TestSupport.FreePort()` result, one swaps in a local `int port` and also changes the InterceptorClass setting, and one swaps in `value="0"`. In the interceptor test, `Port` and `port` sit a few lines apart and differ only by case, yet one is a config snippet and the other is an integer. That mismatch is the whole problem; behaviour is fine.

I'll rename the constant to `PortSetting` so it reads as the settings text being matched, and update every use in the file. I'm choosing a rename over replacing the constant with a bare number plus string formatting, because the constant's job is to be the literal search text for `Replace`. Keeping it literal means it still has to match the configuration text character for character, and that stays true. Nothing changes at runtime, so no new test is needed; the existing tests passing, especially the ones that override the port, is enough. I should also check that nothing else in the file still refers to the old name `Port`.